The user-lookup helpers that load a user by id for MSSQL, PostgreSQL, MySQL and Oracle are async and return a Task, but they are named plain GetUser. Most async members around them carry the Async suffix. That makes these lookups easy to mistake for synchronous calls. Rename them to GetUserAsync so naming stays consistent and callers can tell at a glance that they must await.

Each of the four overloads takes a provider, a Guid id and an optional loadCredentials flag. Each opens its own connection type (SqlConnection, NpgsqlConnection, MySqlConnection, OracleConnection) and returns Task<User>, with null when no user has that id. The doc comment says the three non-MSSQL overloads follow the same steps and release rules as the MSSQL one. The only thing wrong is the name. The codebase is being aligned on the Async suffix, and DatabaseOperations methods such as AddUserCredentialAsync and AddUserToRoleAsync are being renamed in the same pass. A lookup called GetUser that has to be awaited stands out and invites a missed await.

I rename all four overloads together and leave signatures and bodies alone, so overload resolution by provider type works exactly as before. Every caller of GetUser has to be updated. There is probably also a MongoDB variant somewhere else that should get the same suffix, which still needs a look. A sweeping search for GetUser( across the solution should find every call site. Since behaviour does not change, the existing lookup tests only need the new name. They should still pin down that a missing id returns null and that loadCredentials still controls whether credentials are loaded.